The thumbnail helpers misspell their width variable as "cxThumnail", right next to a correctly spelled "cyThumbnail". The typo makes the code harder to search and read. Other files in the project have similar unclear local names. The names should be cleaned up for readability, and thumbnail size and rendering must not change.

Two places compute the thumbnail size the same way. One is RenderThumbnail(Canvas) and the other is the helper that makes the blank WriteableBitmap. Each sets a width of 165 in a local misspelled cxThumnail and derives cyThumbnail as width times 10 over 13. The int casts truncate that height to 126. RenderThumbnail(Canvas) then passes both values on to the overload that takes explicit sizes. The misspelling sits right beside the correct "Thumbnail" in the height variable, so searching for one misses the other. I'm renaming it to cxThumbnail everywhere it is used in both methods.

These are method-local variables, so nothing outside the two methods can depend on the name, and no callers need changes. I'm not pulling the 165 and the 13:10 ratio into a shared constant here. This pass is only about names, and the comments already tie the two sizes together. Behaviour stays identical: 165 by 126 in both paths. A test that checks the blank and rendered thumbnails have the same pixel size would pin that down. The same cleanup applies to other local names in the project, such as ths, editable1, and handler arguments b and c.